The setup wizard skips straight from the POP3 settings to the sending settings and never asks for the outgoing mail server or the sender address. That leaves the service without SMTP configuration. The wizard should collect it, and the tests should cover the new step.

The wizard test fixture's setup clears a fixed list of session keys before each test: Installed, DBConnectionString, Pop3Host, AcceptedLinkTypes and InitializingChiefs. It also writes a temporary Office.ini. A new SMTP step now sits between the POP3 page and the send settings page. It reads SmtpHost from the session and refuses to go on when the host is empty. The new test types an address, presses Next and expects exactly one message saying the 'SMTP-сервер' field is missing. If an earlier test left SmtpHost in the session, the page would load that value and the check would pass silently.

So SmtpHost has to be reset along with Pop3Host, next to it in the list. I don't clear the other SMTP keys such as port or auth method. The page falls back to defaults for port and auth method, and the test sets auth method itself, so a leftover value there probably can't break the assertion. After the fix, the test should confirm the refusal message, then the saved host, and then that it lands on the send settings page.